The layout dock panes in this namespace have no shared way to let the user choose a default symbol from the style gallery. Each place that needs a symbol would otherwise build its own picker dialog and turn the chosen style item into a usable symbol reference. Wanted: one common, asynchronous way to show the gallery for a given kind of symbol under a given title. It returns the chosen symbol, or nothing when the user cancels or picks nothing.

In this helper class, the only neighbouring method shown switches the pane to a main tab or sets LayoutsModule.SubElement. Nothing here opens a symbol gallery. Panes that let the user pick a default symbol need the same few steps each time. They create a StyleItemPickerViewModel for a StyleItemType with a title, show it through DialogManager.ShowDialog, check the dialog result, and deserialize the item's XML into a CIMSymbolReference. I'm putting these steps in one static async method next to the existing one, so callers only pass a title and a style item type. The title also fills the picker's third argument. I'm assuming that is a caption or heading; I still need to check what that parameter means.

There are two edge cases. If DialogResult is false or null, or the selected item or its ItemXml is null, I return null rather than throw. Deserialization goes through XmlUtil.DeserializeCIMObject inside QueuedTask.Run, because CIM work belongs on the MCT. The 'as' cast means XML that is not a symbol reference also gives null. This needs the Internal.Framework, Symbology and XmlUtil usings. A test should check both null paths and check that a valid pick returns the deserialized reference.